On the variable screen, pressing Check on a variable that takes several values goes wrong in two ways. Entering "DE;FR" and checking leaves only the last value selected, so the query runs for France alone. Entering a wrong value such as "Germany; France;" and then checking makes the screen crash under Mono. Checking should keep every value, and the screen should stay open.

When the screen is rebuilt, InitSizes clears pnlAreaMiddle and adds grpVariables back, and BuildScreenControls then creates the row controls again. The old controls are only removed from the panel, never disposed. If a selector box still carries a blinking error mark, that mark keeps firing after its box is gone, and under Mono the exception lands in the message loop and ends the screen. Before clearing, I will dispose every child except grpVariables. The iteration runs over a copy (New ArrayList) because Dispose also takes the control out of the collection.

The lost values come from the loop that reloads earlier selections. Every read of pSelDropDown.Selections commits the box's text, which is still empty, and that empties the collection. So each Add wipes out the previous values and only the last one survives. I will read Selections once into a local before the loop and add every value to that local. The tests open ZSALES_Q001 with ZCOUNTRYLIST: one checks "DE;FR" and asserts on the grid's overall-result row, the other checks "Germany; France;" and asserts that no failure occurred and the result is OK.